Changing the naming context's environment at runtime, whether the provider URL or the security credentials, closes the current connection, but the next lookup still connects through the old queue connection factory. Lookups should instead connect using the new server and credentials.

When AddToEnvironment is called with the provider-URL-style property, the code closes the connection if started and reparses settings. When it is called with SECURITY_PRINCIPAL or the credentials property, it just closes. Either way qFactory stays as it was. The next Request sees connection == null and calls qFactory.CreateQueueConnection(userName, password) on that old factory. The factory was probably built in Init from the earlier URL, so a changed server is ignored. If the factory captured anything credential-related, the credentials would be stale too; that needs a check.

I'll drop qFactory to null in both environment-change branches. Request will then call Init lazily when the factory is missing, before creating the connection. This keeps the rebuild in one place and avoids connecting eagerly inside AddToEnvironment. I still need to check that Init builds qFactory without side effects that break when it is called again. A test should change the URL after a first lookup and confirm that the next lookup reaches the new server.